The screensaver does not reliably close when the user moves or clicks the mouse, so it can keep running after the user returns. It should stop as soon as the mouse is clicked or moves away from where it was first seen.

Right now stopping appears to depend on setting Stopped elsewhere, for example in CheckForCursorMovement, and mouse clicks are not treated as activity on their own. I want a handler, MouseActivityHandler, that fires for every mouse move and button press and receives a MouseEventArgs. It sets Stopped when the event carries a click (Clicks above zero). It also sets Stopped when a position was already recorded in MouseXY and the new point differs from it. Then it stores the point. The first event only seeds MouseXY, so the initial spurious move Windows sends when the window appears does not close the saver.

One edge case: Point.IsEmpty is also true for a real cursor at (0,0), which could leave the first move unchecked, and that is probably acceptable. The handler is fed by a message-filter object, actHook, which registers itself with Application on construction, so Dispose has to call Application.RemoveMessageFilter(actHook). Otherwise the filter keeps running after the form is gone. Wiring actHook's OnMouseActivity to this handler still needs a look. Tests should check three things: the first move alone does not stop, a second move to a different point stops, and any click stops.